The licensing service exists but the app never uses it. Its options are not bound from the "Licensing" configuration section, it is not registered, and nothing loads the licence file at startup. Worse, a fresh instance reports Valid until a reload happens, because of how its state type is ordered. The app should load the licence when it starts, and an unloaded service should report Missing, never Valid.

Today `LicenseService` holds `_current = new()`, a default `LicenseStatus`. The `LicenseState` enum in the same file lists Valid first, so the zero value of a default status is Valid. Its own doc comment admits that until `ReloadAsync` runs, `Current` reports Valid with a "No license file" reason. Since nothing in startup calls `ReloadAsync`, and the service is not even registered, that misleading default is the only state anyone could observe. I could set an explicit initial state in the field initializer, but fixing the enum order so Missing is the zero value is simpler. It also protects every other default-constructed `LicenseStatus`, not just this field. I move `LicenseState` and `ILicenseService` out of this file into their own homes, with Missing first, and rewrite the comment to match.

In startup I bind `LicensingOptions` to the "Licensing" section, so `LicenseFilePath` can override its "license.lic" default. I register `ILicenseService` as a singleton because the status has to persist between reloads. After the store is initialised, I call `ReloadAsync` once. Any code that compares against numeric enum values, or persists them, still needs a look, since the reorder shifts those values. Tests should pin down two things: a freshly constructed service reports Missing, and startup leaves `Current` populated by a reload.